The settings-search UI test types "trash" into the sidebar search, so it never shows that a query with several words finds rows across tabs. It also leaves the search text and the key-capture state behind when an assertion fails, and that can break later tests. The test should search with a multi-word query and always clean up after itself.

Right now the test selects the sidebar search field under "side/q", types "trash", waits out the settle delay and expects Loc.OptTrash and Loc.KeyTrash to appear. It then checks the counts for tabs 5, 7 and 4 and clears the field. A single word like that does not show whether the query is split into words. So I'll type "food quick" and expect Loc.OptQuickCount from the inventory tab and Loc.KeyToggleQuick from the keys tab. The count checks for tabs 5, 7 and 4 stay the same. After clearing, the keys row should be gone, so the throw assertion moves to KeyToggleQuick. I'm assuming both rows match both words through their text or tags. That still needs checking against the strings, and the tab counts need the same check.

The finally block currently only calls CloseAll. If an assertion fails partway, the query text stays in the field and SettingsView.Capturing may still be true, which can leak into other tests. In finally I'll clear the field's text, call WindowTests.LeaveField if capture is still active, and then call CloseAll. Guarding LeaveField keeps the passing path, which has already left the field, from leaving it a second time.